The client code refers to the same things under several spellings. An entity's name is read as `EntityName` in some places and `Entity` in others. The "less than or equal" criterion operator appears as `LessEq`, `LE`, `LessEqual` or `LessEqualThan`, depending on the file. The form for doctor visits and services uses the old spellings. All code should use one spelling: `_Entity` for the entity name, and `LessOrEqual` / `GreaterOrEqual` for the inclusive comparisons. Every filter must behave exactly as it does now. Consistent names make the filters easier to read and keep working as the library settles on one vocabulary.

This file builds several criteria. The visit-result filter is an OR of two `CriterionExists` over `AVAILABLE_VISIT_RESULT`. The first holds when a matching row exists. The second holds when no row for the visit purpose exists at all. Both take their entity from `AVAILABLE_VISIT_RESULT.EntityName`. The dentist-service filter resolves the service type through `BaseObject.GetObjectDescription(DENTIST_SERVICE.EntityName).Index`. It requires `siaDateBegin` to be on or before today using `CriterionOperator.LessEq`. It also allows an end date that is either null or on or after today. The preferred filter uses `RESOURCE_SERVICE.EntityName`. The ambulance-card criterion builds a `BaseObjectOperand` from `AMBULANCE_CARD.EntityName` and the card id.

Nothing here is functionally wrong. The problem is that each author picked a different alias for the same concept. In other files I am moving `DIVISION.Entity`, `POST.EntityName` and the like to `_Entity`. I am also moving `LE`, `GE`, `LessEqual` and `GreaterEqualThan` to `LessOrEqual` and `GreaterOrEqual`. This file needs the same treatment so the project reads as one vocabulary. I standardise on `_Entity` rather than keeping `EntityName`, and on the long descriptive operator names rather than the short ones. That way every call site agrees, and none keeps a form that is probably on its way out.

The edit must stay on the right-hand side of assignments. `CriterionExists.EntityName` and `CriterionChildExists.EntityName` are properties of the criterion classes, not of the entities, so they keep their names. Only the values assigned to them change. The meaning of every comparison must be preserved. `LessOrEqual` has to be the same inclusive `<=` that `LessEq` is today, so that a service starting exactly today is still offered.

The null end-date branch and the `sipPerformerLpu` null check stay as they are. The end-date comparison in this file still uses `GreatEq`. It is inclusive, like the examination-date filter elsewhere. Whether it should also move to `GreaterOrEqual` needs a look. I also need to check that `_Entity` exists on every entity class referenced here and returns the same string as `EntityName`. Otherwise `GetObjectDescription` or `BaseObjectOperand` would resolve a different object type.

For verification, the build must succeed with no remaining references to the old aliases in this file. A test should pin the dentist-service filter boundaries. A service whose begin date is today is included. One beginning tomorrow is excluded. One with a null end date is included. The visit-result criteria should still return results for a purpose with no configured rows. They should still restrict to configured results when rows exist.